The session, account and domain helpers on EventLogger have one-letter names: d(), c(), a(), and an a(ref) overload. Callers cannot tell what they return without reading the implementation. They should get descriptive names so the logging, session-ID and clipboard-cleanup code reads clearly and is harder to misuse.

EventLogger.d() returns the current session ID. It is used in several places: for the per-process log name (WDApps.Notify plus the session), for A_0.sessionID, and for shutdown and clean-order sessionIDs. EventLogger.c() is compared with clipBoardCleanDueForAccountName, so it probably yields the current account name. a() feeds the "Domain" field of the log header and the domain-underscore-machine backup key. The a(ref) overload strips the domain from an account name before macro expansion. I'm renaming these to GetCurrentSessionId, GetCurrentAccountName, GetDomainOrMachineName and StripDomainFromAccountName. I'm not adding wrappers alongside the old names, because keeping both would invite new calls to the cryptic ones.

This is a pure rename, so behaviour must not change. Every call site across the project has to be updated. That includes SingleInstanceGuard, which calls the session getter and discards the result, probably for a side effect; I'll keep that call as it is. Any reflection or string-based lookups of these names still need a look. The build is the main check. A test should confirm that the log process names and the session IDs in commands come out the same as before.